With the System.Text.Json configuration converters, a string value is reported as a DateTime whenever the current culture's date parsing accepts it. Under some cultures, version strings like "1.2.3", times like "12:30" or fractions like "3/4" change kind on a round trip. Integer values are also formatted with the thread culture. Only ISO 8601 text should count as a date, as with the Newtonsoft converters, and numbers should come out the same on every machine, whatever its locale.

In the Utf8JsonReader extension, a String token's type now comes from DateTime.TryParse on the text, which uses the current culture. That is the cause of the problem. Under a culture such as nb-NO, loose text like "1.2.3" or "12:30" parses as a date, so the item becomes a DateTime. I swap this for reader.TryGetDateTime. It accepts only ISO 8601 forms and ignores the thread culture, which matches the Newtonsoft side. I keep the raw text from GetString as the value, so only the type decision changes.

In the same switch, the Int32, Int64 and UInt64 branches call Convert.ToString without a provider. The non-integer branch already uses the invariant culture, so I pass CultureInfo.InvariantCulture to the integer branches too. That way a culture with a different negative sign cannot change "-5". On the Newtonsoft side, JTokenExtensions needs matching invariant formatting, with dates written as round-trip "o" text.

A test should set CurrentCulture to nb-NO and restore it afterwards. It should check that -5 reads as "-5" of type Int, and that "1.2.3", "12:30" and "3/4" stay String. It should also check that an ISO timestamp read through Newtonsoft comes back in "o" form as a DateTime.